Two lookup methods read the shared resource dictionaries without taking the lock that `AddResources`, `Clear`, `Count` and `GetMessageText` use. These are `GetResource` and, probably, `GetHelpFile`. When resources are added or cleared on another thread at the same time, a lookup can fail or return inconsistent results. All lookups should be safe to call concurrently with updates.

The class guards its dictionary of `TextResource` entries with `lockObject`, and the doc comment says `AddResources`, `GetMessageText`, `Count` and `Clear` hold it. `GetResource` calls `GetTextResource` with no lock. So does the method that falls back to an empty string, which I take to be `GetHelpFile`. A concurrent `AddResources` or `Clear` can therefore mutate a `Dictionary` mid-read. That is undefined for `Dictionary` and can throw or give wrong results. `GetTextResource` itself probably doesn't lock, because the other callers already hold the lock around it. I'll confirm that before wrapping the calls.

I'll take `lockObject` only around the `GetTextResource` call in both methods, rather than adding a lock inside `GetTextResource`. That matches how the other methods do it and avoids nesting the lock. In the help-file method, the rest of the work on the returned `res` stays outside the lock. I'll also update the doc comment to list the two new holders. A useful test hammers `GetResource` and `GetHelpFile` from several threads while another thread loops `AddResources` and `Clear`, and expects no exceptions.